The setters on the schedule-typed properties in the Fcr package (for example KeepDoorLocked and DoorIsReleasedForAuthorizedCards) upcast their value to DataObject before storing it through the indexer. The cast adds noise without changing behaviour. These setters should store the value directly, consistent with the matching cleanup of the FcrDevice0–FcrDevice3 setters, so that the generated-style property code stays readable.

Each of these properties reads and writes through this[MethodInfo.GetCurrentMethod()]. The getter needs the double cast, (ScheduleDataObject)(DataObject). As the existing comment explains, the indexer returns a base type, so that cast stays. The setter casts (DataObject)value. ScheduleDataObject is probably a DataObject subclass, which means the upcast is implicit and redundant. Removing it should produce an identical assignment, and a null value still flows through unchanged. One thing still needs a look: if the indexer has overloads or takes a type other than DataObject, dropping the cast could change which conversion gets chosen. I expect it does not, since the FcrDevice setters get the same treatment.

I leave the getters alone. Only the setter side is redundant, and changing the getter cast would alter behaviour. A test should pin down that assigning a schedule to each of the touched properties and reading it back returns the same instance, and that assigning null reads back as null.